The commentary code chooses its six, four and out sound effects by adding a random offset to hard-coded sound IDs (11, 5 and 8) and casting the result. These magic numbers hide which clip is meant and would silently break if the sound ID list were reordered. The selection should refer to the named sound IDs instead, with the same random variety.

Today the commentary switch picks a random offset with UnityEngine.Random.Range and passes (SoundHelper.SOUND_FILE_ID)(base + val) to PlaySFX. For a six the base is 11 and the offset runs 0 to 4, because Range excludes its maximum. For a four the base is 5 and for an out it is 8, each with offset 0 or 1. The numbers only work because of where those entries happen to sit in SOUND_FILE_ID. I want each case to name its first clip, SFX_CMNTRY_SIX_1, SFX_CMNTRY_BOUNDARY_1 and SFX_CMNTRY_OUT_1, and add the offset to the enum value. C# allows enum + int and returns the enum type, so the cast goes away.

This still relies on each group's variants being consecutive in the enum. That holds now, since the old arithmetic already depended on it, but I should check that the named members really sit at 11, 5 and 8 so behaviour does not change. The comment above the six case should name the starting member instead of 11. A test should confirm that each case only produces IDs inside its own group: five consecutive values for a six, two each for a four and an out. I am making the same named-constant cleanup in the other files that compare against raw numbers.